The progress window for long batches only stops its work when the user presses stop or closes the window. If the main studio window's lifetime ends while a batch is running, the batch keeps going. Ending the owner's lifetime should cancel the batch as well.

WorkProgressWindow holds its own CancellationTokenSource, created with no ties to anything. Its Token is cancelled only by the stop button or by closing the window. Callers pass that Token into the batch. The owner is typed as a plain Window, so the window cannot reach any lifetime signal of the studio. I mean to type the owner as MainWindow and build the source as a linked token source from owner.Lifetime.Token. Then cancelling the owner's lifetime cancels Token, and stop and close go on cancelling only this window's source. A linked source is better than watching for the owner's Closed event, because the cancellation already flows through the same token the workers observe.

Every place that constructs the window must now pass a MainWindow. Those call sites, and the existing Lifetime member on MainWindow, still need a check. The linked source should be disposed along with the window, so I need to look at where that happens. A test should show three things: cancelling the owner's lifetime cancels Token, stopping this window leaves the owner's lifetime token untouched, and a lifetime already cancelled at construction yields an already-cancelled Token.